The document-open command does not build against the current shared enums. It still uses member names that the working-mode enum and the Office-application enum no longer provide, or that other commands do not use. Other commands use different spellings for the same Excel check and for the "no document opening" state. The open path should use the same names as the rest of the command and browsing code: the server working mode, the unknown "not opening" state, and the standard Excel identifier. Opening a server document, and recording it in the right recent-documents list, must keep behaving as before.

While a server document opens, this command sets CnSession.Instance.WorkingModeOfCurrentlyOpeningDocument to WorkingModes.Online. It also stamps appModel.WorkingMode with the same value. A finally block resets the session field to WorkingModes.ModelNotOpen, whether or not the open succeeded. After that, the command picks the recent-documents list by comparing the host application type against CrConstants.CreMSOfficeApplication.Microsoft_Excel. Excel gets Workbooks and everything else gets Presentations.

The problem is naming. Across the command classes, the same concepts are spelled in many ways. The Excel check appears as Excel, Microsoft_Excel, App_Excel, eExcel and xExcel. The "nothing opening" state appears as ModelNotOpen in one place and Invalid in another. The other commands are being moved to one vocabulary: MSExcel and MSPowerpoint for the host, and Server, Unknown, Boe, Sac, Local, Tlogo and View for working modes. This file has to follow, or it probably will not compile against the unified enums.

I want plain renames, not a local alias or a new helper for the Excel check. Online maps to Server, which is the working mode a server-opened document carries elsewhere. The save-as code treats Boe and Server as the modes that carry a server ID, so a document opened here keeps being recognised as server-backed. ModelNotOpen maps to Unknown, which is the same reset value the sibling open command uses in its finally block. Microsoft_Excel maps to MSExcel. The ternary stays as it is, so non-Excel hosts still land in Presentations. The behaviour should not change. Only the identifiers do, and the try/finally structure stays intact, so the reset still runs on failure.

Other code may still compare against the old names, or may rely on the old reset value to detect "no document opening". Those places need a look, so that a check against Unknown matches what the finally block now writes. A test should cover three things. After a successful open, appModel.WorkingMode is Server. After both a successful and a throwing open, WorkingModeOfCurrentlyOpeningDocument is Unknown. The recent entry goes to Workbooks under Excel and to Presentations otherwise.